The outpatient treatment view model in the Treatment namespace no longer builds against the current Treatment module. It still opens the assist dialog registered under the OuPatient module rather than the Treatment one. It refers to types through namespaces that no longer resolve. It declares state that clashes with declarations elsewhere, and it treats tab indexes as enums where the bound properties are now plain integers. The class should compile cleanly and open the Treatment module's assist window. Tab switching, template filtering and template application should behave as before, so the treatment screen can be built and used again.

FrmTreatmentViewMode still carries leftovers from the OuPatient side. OperFrmAssist asks RoleModuleTreeHelper.SelectWindow for "AlneDor.Client.OuPatient.FrmAssist". PropertyNodeItem2, WestHerb and ChineseHerb are written with Client.CommonActive and AlneDor.Client.CommonModel prefixes. There is a using for AlneDor.Drug.Client.BasicSearch.Command. The class also declares its own OldPAdemr, IsHideShowDiag and _firstEntryJkjc fields, the amount properties (BeforeAmount, TreAmount, CkAmount, HerAmount, WesternAmount), IsVisibilityRecipeBtn, ChargeItemName, and a `new` RecipePropertyNodeItemsList. The neighbouring Treatment files are being cleaned up the same way, and FrmAssistOperate and OpenFrmDisclaimerExecute there already switch to the "AlneDor.Client.Treatment.*" window keys. This class has to follow suit.

The build breaks for several reasons. First, the tab indexes: ConTabIndexEnum and NewTreatmentTabIndex are probably int-typed now, so assigning EnumConTabIndex.TreatmentTab or comparing against EnumTreatmentTabIndex.MedicalTab fails. I cast the enum members to int at the point of use. I don't change the property types back, because the other Treatment code and the bindings probably expect ints. Second, AddOuRecipeDtl: the (EnumLsRepType) casts on LsRepType no longer fit its signature. I pass LsRepType straight through, though I still need to check that the parameter type really matches the field. Third, the fully qualified names: I shorten them to the names brought in by the existing usings. The alias for EnumDefine is there in case a bare EnumDefine reference is ambiguous.

I make the class partial and drop the fields and properties listed above. My expectation is that they live in another part of the class or in TreatmentBase. Before removing them I need to confirm that each one is declared exactly once, with the same type and accessibility. Otherwise the amount bindings or the recipe tree binding would silently lose their source. The `new` modifier on RecipePropertyNodeItemsList suggests the base already has one, so I have to make sure nothing relied on the shadowing copy.

Two view models are called FrmAssistViewModel, so the `is FrmAssistViewModel` check in OperFrmAssist is ambiguous. I alias it to AlneDor.ViewModel.OuPatient.FrmAssistViewModel, as the other Treatment file does. I'm not renaming or duplicating the type. The edge case is that the window key now points at the Treatment assist window. If that window's DataContext is a different type, the check fails. isWestern would then stay false and the user would always land on the treatment sub-tab. I still need to verify which view model that window uses. I also need to check that it still sets window.Tag to a List<BsItem>, because the item handling after the dialog depends on it.

The int comparison in the template filter has to keep its meaning. NewTreatmentTabIndex >= (int)MedicalTab returns early for MedicalTab and every tab after it. That only holds if the enum's numeric order matches the tab order, which it already had to for the enum comparison. The delete path still resets CurrentPatient to null and replaces the herb, check, treatment and group collections with empty ones. Only the element type names get shorter there.

A test should cover a few paths. After confirming the assist dialog, ConTabIndexEnum should equal (int)EnumConTabIndex.TreatmentTab. For a non-Western result, NewTreatmentTabIndex should equal (int)EnumTreatmentTabIndex.TreatmentTab. Template filtering should do nothing when NewTreatmentTabIndex is at or above MedicalTab. Double-clicking a group node with a null ItemInfo should change nothing. Applying a Western or herbal template that merges with an existing line should hand AddOuRecipeDtl the line's original LsRepType value.